The shopping tests, and a reload test that borrows from them, drive the Lynk client through a nested terminal class of their own. This class subclasses MockCastlesTerminal, hides its SubmitCommand and AddRunnerCommand, and fakes swipes by poking the captured SessionBeginCommand directly. It duplicates what the mock terminal and the payment client tests already provide, and it bypasses the normal device configuration. I want these tests to use the configured mock Castles terminal and the existing swipe helper. That way there is one way to simulate the terminal, and it matches how the client really gets its device.

Today the test class defines its own GlobalConnectTerminal. It derives from MockCastlesTerminal and re-implements iCastlesTerminal with `new` methods. SubmitCommand pushes into its own ConcurrentQueue named Sent. AddRunnerCommand captures the SessionBeginCommand, and Swipe sets Result, StoredValueCardNumber and calls ProcessResponse with an empty byte array. The test passes this instance into Start as an object. The reload test in another class reaches in for ShoppingActivityTests.GlobalConnectTerminal too. Hiding base members with `new` only works because the client calls through the interface. It is fragile, and it means these tests never exercise the mock the device service actually builds.

The payment client tests already have a private Swipe(MockCastlesTerminal, string) that goes through terminal.Report. MockCastlesTerminal already records what it is sent in Commands. So the cleaner path is to stop substituting a device. Instead I start the session with the "Devices.CastlesTerminal" setting set to "mock" alongside the Lynk client settings. Then I fetch the instance with Devices.GetDevice<iCastlesTerminal>() and cast it to MockCastlesTerminal. I'll make PaymentClientTests.Swipe internal and give it a doc comment so both test classes can call it. Writing a second helper here would just recreate the duplication. Assertions on sent commands switch from Sent to Commands. That lets the ConcurrentQueue and DeviceService.Helpers usings go, and the nested class disappears entirely.

Both callers need the same edit, and this one file can't cover them alone. That covers the stored-value/payment-barcode/credit-swipe idle test here and ASwipeThatCannotPayTheReloadIsClearedAtTheTerminal in the reload tests. The reload test otherwise won't compile once the nested type is gone. One thing to confirm is that Start accepts the device setting pair the same way as the other settings. I also need to check that the mock Report path delivers a null stored-value number as a credit swipe, as the old fake did. The helper's new comment says exactly that, so I expect it.

The tests should still pin down the same behaviour. A stored-value swipe while idle focuses the stored-value activity with a BALANCE_INQUIRY by CARD. A payment barcode starts the lookup. A credit swipe (null number) is cleared with a single SaleTransactionCommand of amount 0m, and the session returns to idle. For reload, a stored-value card paying its own reload raises no ValidMsrSwipe and is cleared the same way.